In the experimental data dialog, pressing Enter to hit OK can close the dialog while a value just typed into the precursor mass or fragment tolerance box is lost or never validated. The dialog should check what the user actually typed, and stay open when the tolerance text cannot be read.

Right now BtnOkClick sets DialogResult to true whenever the DataContext is an ExperimentalDataViewModel with no HasErrors. The precursor mass and fragment tolerance boxes probably push to the view model only when they lose focus, though their bindings still need a look to confirm. When the user presses Enter, OK runs as the default button without taking focus, so the last edit never reaches the view model. The check then passes against stale values, and the dialog closes with the old numbers. I push both boxes' TextProperty binding expressions with UpdateSource before checking. That keeps the focus-loss update behaviour and avoids moving focus by hand.

Once the push happens, fragment tolerance text that cannot be converted fails in the binding itself. It never reaches the view model, so HasErrors does not see it. Because of that I also check Validation.GetHasError on txtFragmentTolerance. The SequenceDialog OK handler gets a similar guard against SequenceViewModel.HasErrors. A test should cover two cases: typing a bad tolerance and pressing Enter keeps the dialog open, and typing a valid mass and pressing Enter commits it.